The profile administrator's main form no longer builds against the current data and image libraries. The feature class types, attribute data types and tree icon names it refers to have been renamed, and the old names are gone. I want the feature tree, the attribute grid and the tooltips to work on the current type names again. The tree should show the current icon set for the database root, the profile topic, profile definitions, label styles and each kind of feature class. Until this is fixed, the administrator cannot be built or shipped alongside the rest of the suite.

The form fills a tree view and a grid from the open connection. The root node uses the Network image and the profile topic uses Btn64x64. Each stored definition uses IconNames.Report. Label point classes get an extra row per label definition with the Tag3d image. A static GetImageIndex switches on FeatureClassType to pick an image per class kind, falling back to Tab64x64. The grid skips VectorArray attributes and shows precision only for Decimal. The feature class tooltip omits dimension, coordinate system and tolerance for Unspecified and PointSDO3D classes. Every one of these names belongs to the older enums and image tables, which now use different names.

The neighbouring admin code is already moving to the current FeatureClassType members: Line becomes LineString, Table and UserDefined become Attribute, FCTRegion becomes Polygon, and the workflow form uses Collection, CompoundPolygon and CompoundLineString. I follow the same vocabulary here rather than adding a local alias layer or a translation table. A shim would keep the stale names alive in one form while the rest of the project drops them, and two naming schemes for one enum would mislead whoever reads the code next.

For the switch, I map each existing case onto a current member. Unspecified becomes Attribute, Annotation becomes Dimension, Line becomes LineString, LineSDO becomes CompoundLineString, LabelPoint becomes Label, Map becomes Collection, Profile becomes CompoundPolygon, Table becomes View and PointSDO3D becomes PointCloud. Polygon keeps its name. I also take the icons from the Cm-prefixed set instead of the generic ones. That means CmFeatureClass for the default and for Attribute, CmLineFC for both line kinds, CmAreaFC for both polygon kinds, CmLabelFC, CmAllLayers, CmObjectView, CmAnnotationFC for Dimension and CmPointFC for PointCloud. The root becomes CmDatabase, the topic CmTopicFolder and label definitions CmLabelStyle. Definitions use IconNames.Report_DesignWindow.

The switch has no case for Point or Centroid, so those classes still get the default image, which is now CmFeatureClass. The label-definition branch must test Label, and the type checks and GetImageIndex must agree on that name, or label classes lose their child rows. The tooltip exclusion moves to Attribute and PointCloud. Attribute classes have no geometry, so printing dimension and tolerance for them would be noise. In the grid, VectorArray becomes Array and Decimal becomes Number in both the tooltip path and the cell path, so precision and length stay consistent between the two. The note about a zero length still holds: the tooltip prints the length, while the cell stays empty unless the length is above 0. The inline comments that still say Unspecified, PointSDO3D and VectorArray should be reworded to the new names so they match the conditions beside them.

Other files need the same treatment: the feature class list helpers, the decoration type chooser, the profile designer validation and the combo box helpers. These are probably already in progress. Any other switch on FeatureClassType or DataType in the project still needs a look, and so do resource lookups that use the old TiffNames members. I also need to confirm that every Cm name I use exists in the current image list. An unknown key would likely give a blank or wrong icon rather than a build error.

A test should fix the image index that GetImageIndex returns for each handled type and for the default path, including Point. It should check that a Label class lists its label definitions before its child classes, and that Array attributes produce no grid row. It should check that Number attributes show precision in both the tooltip and the cell. Finally, it should confirm that the tooltip for Attribute and PointCloud classes stops after the topic and feature count, while other classes include dimension and reference id.